In the garage, switching between ships never reframes the shop camera, so every ship is shown from the same view rather than with its own camera settings. Each shown ship should be framed using its PlayerShipData's shop camera settings. Screens that listen for item changes should also receive the new ship before the account's current-ship update reaches them.

Today ItemChanged turns on only the item at currentIndex. If that item's ShipStats say it is unlocked, it sets Account.Instance.CurrentShipIndex. Only after that does it call base.ItemChanged. Nothing touches a camera. To frame the ship, I'll add a serialized ShopCamera field. When the item changes, I'll call SetCameraSettings with CurrentItem.PlayerShipData.ShopCameraSettings. I'll guard against a missing camera, a null CurrentItem, or missing PlayerShipData, because scenes or test setups may leave these unset.

I'll also move base.ItemChanged ahead of the Account write. That way screens take the new item before the account's change notification reaches them. Otherwise a listener on the account could probably read a stale CurrentItem. Callers that depended on the old order still need a look. Tests should check two things: switching items applies the new ship's camera settings, and listeners see the new item when the CurrentShipIndex change arrives. Locked ships should still leave the index unchanged.